Some position tweens in the candy stick and candy freeze scripts carry odd numeric literals. A few DOMove and DOLocalMove calls pass a duration written as "00", and the "6-Heart" branch of candy_stick places "sh" with a z of "-0f". These make readers wonder whether they hide a typo or some special meaning. The literals should read as plain zeros, matching the neighbouring calls, so the intent is clear. Positions and timings must not change.

In candy_stick, the "6-Heart" branch moves "sh" to a Vector3 whose z is written "-0f", while the "swhite" and "sgreen" calls next to it just use 0. Later on, "s" gets DOLocalMove and DOMove calls whose duration argument is "00". In both spots where the sprite is "3" or not, the snap to position uses that "00" duration. candy_freezn has the same "00" in its else branch. The compiler sees all of these as zero, so each tween is an instant snap, just like the many other calls in these files that already pass 0. The only problem is how they read. "00" looks like a typo for some missing digit, and "-0f" looks like a deliberate negative depth.

I will rewrite each one as a plain 0 and leave every other number alone. That includes the nonzero z of -1.370216f in candy_freezn's other branch, which means something real. I am not pulling these instant tweens out into a shared helper or swapping them for direct transform.position assignments. That would change how the code is built, and this pass only cleans up how it reads. Behaviour stays the same, so no new test is needed. A quick play-through that picks a "6-Heart" and a "3" sprite should show "sh" and "s" landing where they did before. I should also search the other scripts for any leftover "00" durations.